Range parsing in the IXTEREN.Util helpers crashes on malformed input. A range string whose endpoints are not valid numbers (for example "a-5" or "3-x") throws a format exception instead of being treated as invalid. The callers that sort a range, count its integers, or find its maximum also fail with a null reference when the range is rejected. Invalid ranges should be reported the same way as other rejected input, and the dependent helpers should degrade gracefully instead of throwing.

ObterFaixa(string) already returns null for several malformed shapes, for instance when a check fails or when the minimum exceeds the maximum. The numeric conversion of each endpoint, though, goes through System.Convert.ToDouble, which throws on text that is not a number. So the function has two failure modes, a null return and an exception, depending on which mistake the input contains. I want a single mode. Replacing the conversions with double.TryParse writing into ValoresMaximosMin.mim and .max, and returning null when either parse fails, folds non-numeric endpoints into the existing null contract. TryParse appears to use the same current culture as Convert.ToDouble, so accepted input should parse the same way as before.

Returning null more often makes the consumers more fragile. The overload with pOrdenada hands the result straight to OrdenarFaixa, so I skip sorting when the result is null and pass the null back to the caller. The integer-counting helper reads FaixaEncontrada.Length, and the maximum helper iterates the result in a foreach. Both throw on null, so I coalesce to an empty ValorMaxMin array. The counter then adds nothing for an invalid range, and the maximum falls back to its starting value of 0, which its comment already describes as the result when there are no ranges. I prefer this to throwing, because these helpers already treat "no ranges" as a normal case. Other callers of ObterFaixa elsewhere in the project probably need a look for the same null handling.

Tests should check several things. Non-numeric minimum or maximum endpoints should return null rather than throw. The ordered overload should return null for bad input. The counting helper and the maximum helper should give their empty-range results on bad input. Valid ranges should still parse and sort as before.